The puzzle-building code carries leftover locals that are never read: a point computed from the texture size, an unused counter, a sprite kept from a chained assignment, cached tile positions in the swap handlers, and a redundant array cast. They produce compiler warnings and mislead readers. The cleanup should remove this noise with no change in behaviour.

In the hex-splitting routine, pointToMutate is built from half the texture's width and height, and z starts at 0, but neither is read afterwards. The hex geometry depends only on the screen-derived width, height, n and border. In ObjInit, the chained assignment stores the sprite into spr, which is never used. The same pattern appears in SplitTexture's instance setup. In the Combined and Exchange swap code, a and b copy g1's and g2's positions right after access is set, and nothing reads them. These are probably leftovers from earlier drafts, and they generate unused-variable warnings.

The fix is to delete the dead locals and keep only the side-effecting assignment to SpriteRenderer.sprite. I keep pos2 and the clearing of l_ray untouched. The "as GameObject[]" cast on Texture2DSplit's result only does any work if the method does not already return GameObject[]. I need to check that before dropping it. Behaviour should be identical, so the test is simply that puzzles still split and tiles still swap as before.